Sound playback across the game screens goes through many differently named SoundManager methods. This file uses the unclear `cbb`, and others use names like PlaySound, PlaySfx, playBGM and PlayButtonClick. Button and close sounds in this Game6 dialog should go through the single effect-playing entry point the rest of the project is moving to. The goal is consistent, readable calls.

In this Game6 dialog, HandleCloseEvent, HandleSingleOkEvent, HandleOkEvent and HandleCancelEvent each play the click sound through `RenteZo<SoundManager>.GetInstance().cbb(mt.xu)`. After that they either close the tip page via `mn.bas(UIGame6Config.S_GAME6_TISHIPAGE)` or invoke `mCallback` with `ng.OK` or `ng.CANCEL` if it is non-null. The name `cbb` says nothing about what it does. Other screens reach the same manager through a spread of differently named methods, and I am moving all of them onto `PlayEffect`. Here that is a plain rename at four call sites. The argument `mt.xu` stays as is, and so do the callback logic and the page close.

I keep this file to the rename and don't touch how `mt.xu` is resolved. Other callers wrap their keys in `LocManager.GetSoundName`, and UIGame4ProfilePage switches to `SoundType.xu`. Whether `mt.xu` here should follow either of those still needs a look. What matters is that `PlayEffect` accepts whatever type `mt.xu` is and behaves like the old call as a one-shot effect. The null-callback path should still play the sound. A quick check that each handler plays exactly one click sound and keeps its callback result is enough.